When a user moves the mouse over the chart's plot area, nothing helps them read a value off the axes. They have to line the pointer up with the gridlines by eye. The chart already has a Crosshairs setting, and when it is on we want two dotted lines in the chart's ForeColor, one horizontal and one vertical, to cross at the pointer, span the plot area and follow the mouse. When the pointer leaves the chart, the lines should go away.

ChartAreaElement handles mouse input for the chart. On a mouse move that is not tracking, it hit-tests the location and raises hit-test events. In OnMouseLeave it clears the highlight. It never records where the pointer is, so nothing at paint time can draw a guide. The fix is to store the last pointer location in the element. The point starts as (-1, -1), and a leave resets it to that. I only invalidate the chart when Crosshairs is on and the point has actually moved, which avoids needless repaints.

I draw the lines in Chart.OnPaint, after the normal Paint call, and not inside the chart's own rendering. Because of that the lines never reach exported or printed images. They sit on top of everything in the control only. The lines are clipped to chartScale.m_plotAreaBounds, and nothing is drawn unless that rectangle contains the stored point. That check covers the (-1, -1) value after a leave, and it also covers a pointer that is over the legend or the axes. I switch smoothing off so the dotted one-pixel lines come out crisp. While a drag is being tracked, the crosshair update is skipped, because that branch returns early.

The test should turn Crosshairs on, set a distinctive ForeColor such as magenta, and paint once. It then dispatches a MouseMove into the pane and repaints. It checks that a good share of the pixels in the row at the pointer's Y are magenta, and that the column at the pointer's X has a magenta run at least a third of the plot height.